The level badge setup in UnitLevelIcon.Init is hard to read. Its locals are called num, flag and flag2, and flag2 is just a copy of flag, so a reader has to trace the method to learn that one holds the unit's level and the other says whether it can be upgraded. The method should read plainly, with names that say what each value means. Its visible behaviour must stay exactly the same: when the badge hides, which section it shows, whether the tween runs, and the text and outline colour.

Init works out a level for the unit. For a human person it reads record.CurrentRank when an upgrade record exists. For a human item it asks BattleItemUpgradeManager for the current level. Otherwise the level stays 0. It then asks UnitsManager whether the unit can be upgraded. The object is hidden when there is no upgrade and the level is 0. In every other case it chooses selector section 1 or 0, turns tweenMoveLevelGroup on or off, and either hides lvlText or fills it with the level and sets an outline colour. The logic is fine. The trouble is the names. num is really the level, flag is really whether the unit can upgrade, and flag2 is a second copy that does nothing.

I plan to rename num to level, flag to canUpgrade and component to outline, and to drop flag2, using canUpgrade directly. I won't restructure the branches or pull the colour out into a constant. The goal is readability with no change in behaviour, and the existing comments already explain the branches. The same kind of tidy-up is going into nearby classes: clearer local names in CostNameplate, simpler delegate and listener syntax there and in FbInvitePanel, and an unused static field removed from Van. So this file should just get the naming part.

The edge cases to watch are the same ones as before. Level 0 with an upgrade available shows the icon with no number. A nonzero level without an upgrade uses the blue outline Color32(0, 136, 189, 128). A nonzero level with an upgrade uses Colors.DarkOutlineText. A test should cover all four combinations of level zero or nonzero and can-upgrade true or false. It should check active state, ActiveSectionIndex, tween enabled, text visibility and content, and EffectColor.